The public constant that holds the network's input count (8×8×2 cells) should have a new name, and every consumer in the project should use it. Its value must not change, so input layers and saved weight files keep working as before. These files should also import System.Numerics.

Today `InputSize` is a public const equal to 8 * 8 * 2. `GetInputLayer` uses it to size its result array. The simple network uses it to size and loop over `input_to_l2` in construction, evaluation, mutation, crossover, load and save. The NEAT network uses it to size its buffer and node weight arrays, and to offset node slots past the inputs. I am renaming the constant to `inputsC` and leaving the expression 8 * 8 * 2 as it is. That keeps the read and write loop counts the same, so the saved binary layout should stay compatible. I am not keeping `InputSize` as an alias next to the new name, because every use I know of sits in code I am editing anyway. A second name for the same value would only add confusion.

Since the constant is public, every reference has to move in the same step or the build breaks. That includes the NEAT offset arithmetic such as `i1 - inputsC` and `inputsC + i`. Anything still using the old name needs a look. I am also adding `using System.Numerics` to this file and the related ones. Nothing here uses it yet; it is probably groundwork for later numeric work. A test should check that `GetInputLayer` still returns 128 values. It should also check that a network saved and then loaded round-trips unchanged, and that a NEAT node at index i still has 128 + i weights.